The top notice, the boss warning and the level-up buff popup each run their own hand-written hide timer. I want them to share one reusable lifetime behaviour, with the same timings as today. A second notice arriving while one is still visible must still get its full display time.

Today TopNotifi.Update counts timeShow down while lbContent is active and hides the label at zero. OnShow resets timeShow to 2, so a new notice extends the display. UiManager does the same with timeBossEf for BossEf. UpBuffAnimation destroys itself with a coroutine after 1.5 seconds. I am replacing all three with the EffectTimeLife component, configured where the scene is built: 2 seconds on the notice label, 2 on BossEf, and 1.5 with IsDestroy on the UpBuff prefab.

The tricky case is a repeat notice. Calling SetActive(true) on an already active label does nothing. So OnShow first deactivates the label and then activates it, which should restart the timer. That holds only if EffectTimeLife restarts its count on enable, which I still need to check. ShowBossEf just calls SetActive(true), so a new boss during a visible warning probably no longer restarts the time. I should check whether that matters. A test should show a notice, show another partway through, and confirm the label stays up for the full time after the second call.